Users want to turn an Outlook item, such as an email from a candidate, straight into a new contact or employee record in the staffing system, without retyping names and email addresses in another tool. Today the add-in cannot do this. Its web service client has no way to describe an employee, a postal address or a contact method such as an email or phone entry, so none of these can be sent to the service's save operations. The aim is to create these records from Outlook, already filled in from the item's details.

The web service client under the Belrodex.OutlookConnector.AddIn.OutlookAddInService namespace already has a set of serializable data classes for the existing operations. None of them models an employee, an address or a contact method. The service works with these records, probably through its employee, employee-address and contact-method save calls. Until the client has matching types, nothing in the add-in can build such a record and send it.

I'm adding three classes, Employee, Address and ContactMethod, in the same shape as the classes already in this file. Each has the same set of attributes: GeneratedCode, Serializable, DebuggerStepThrough, DesignerCategory("code"), and an XmlType bound to the service's XML namespace. Each uses private backing fields behind plain get/set properties. I'm keeping that shape, rather than auto-properties or a separate hand-written model, so the classes fit in with everything else in the client. The XmlSerializer treats them the same way as their neighbours, and a later refresh of the reference doesn't fight a second style. The XmlType namespace is the important part. If it doesn't match the service's namespace, the serialized elements won't bind on the server.

The property names look inconsistent, and that is deliberate. Employee has firstName, middleName, lastName and ssn in lower camel case, then EmployeeStatusConfigChoiceId, StaffingSupplierSiteGUID, MaritalStatus, CheckDeliveryConfigChoiceID, FederalExemptions and StateExemptions in Pascal case. Address has FkGUID, while ContactMethod has FKGUID. There are no XmlElement overrides, so the serializer uses each property name as the element name. That means the casing has to match the service schema exactly, and I must not tidy it. Renaming any of them would quietly drop that value on the server side.

Every member is a string, including the exemption counts, the GUID keys, Active and IsPrimaryContactMethod. That follows how the service declares them. Callers have to produce the string form the service expects, for example a GUID string and whatever representation the service uses for true and false. Members left null are probably left out of the XML, because no nullable flag is set. So the service has to tolerate missing middle names, a missing second street line and missing codes such as GeoCode or SchoolDistrictCode.

These types are only the data side. The rest of the feature lives elsewhere. A form, frmAddContactEmployee, lets the user pick Contact or Employee with radio buttons and hosts ucContactAdd or ucEmployeeAdd in a panel. It passes along the first, middle and last name, the email and the Outlook entry id, and the hosted control saves and closes the form itself. A helper on ThisAddIn, GetSenderEmailAddress, returns the sender's SMTP address, resolving an Exchange sender (type "EX") through its Exchange user and returning an empty string when there is none. The ribbon and the globals also change, and the rest of the service client changes as well. I need to check that the client's operation methods actually take these new types as parameters, and that none of the three names clashes with another type in the namespace.

A test should serialize a filled Employee, Address and ContactMethod with the XmlSerializer. It should confirm that the root elements are in the service namespace and that the element names keep the exact casing given above, including FkGUID and FKGUID. A second check should round-trip each object and confirm every field survives. A third should confirm that null members do not break serialization.